String functions report failures by assigning literal numbers to errorQ and errorID. These are 32768 or 0x8000, paired with 18, 19, 20 or 23, and they are scattered across many files. A reader can't tell what each pair means. The same condition should carry the same named meaning everywhere, so codes stay consistent and reviewable.

In this file, two branches each check whether a length fits the output's maximum and then whether the input is long enough. On failure they set errorQ to 32768 and errorID to 18 for the output-too-short case, or 19 for the input-too-short case. Sibling string functions set the same pairs using 0x8000 instead of 32768. Nothing ties these values together, so a typo or drift between files would go unnoticed. I'm replacing them with the named ErrorCodes members: StrErrOutputTooShortQualifier/Identifier and StrErrInputTooShortQualifier/Identifier here, plus the InvPar and InvDType pairs elsewhere for 20 and 23.

I cast each member to ushort at the assignment. I'm not changing the types of errorQ and errorID, so the cast keeps the assignments compiling. The numeric values must stay 32768 and 18/19, so behavior is unchanged. A test should force each branch and assert that the resulting errorQ/errorID values equal the old literals. One file qualifies the names as Eclr.Pcos.ErrorCodes, so I should check that the unqualified name resolves here.